The file helpers in Paladin.Util can leave file handles open when something goes wrong. Saving a downloaded asset bundle, writing a text file, and reading a text file back all close the stream only on the happy path. If a write throws, or a read fails partway through, the handle leaks. That can leave the file locked for later saves or reads until the process ends. Every stream these helpers open should be released on every path.

Right now all three spots follow the same pattern. They create a FileStream, use it, and call Close at the end. In the asset-saving branch and in the text writer, if the constructor succeeds but Write throws, Close is never reached. In the reader, the stream is opened inside a try whose catch logs the exception and returns null. So any failure in the read loop skips the Close call that sits in the middle of the try body.

For the two writers I plan to wrap the stream in a using block. It is the idiomatic way to get Dispose on every exit, and it changes nothing else about the flow. The reader is different, because it already has a try/catch that swallows errors and returns null. I don't want a using nested inside it. Instead I declare the stream as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check is needed because the constructor itself can throw, for example when the file is missing or the path is bad. The catch still returns null and the success path still returns the string; the finally runs in both cases.

A test should open a file through the reader and then force a failure, or hit an exception during a write. After that it should check that the same path can be opened again for writing right away. It should also confirm that a normal read still returns the decoded text.